The NFC page code-behind spells out every localized string as Resources.AppResources.Something. That covers the read-only confirmation prompt, the write, clear and error alerts, and the unavailable and disabled labels. It is noisy, and it reads differently from other views that are being tidied at the same time. I want the page to refer to the resource strings by the short class name, the same way the menu page does. What the user sees must not change: the same texts, the same alerts and the same behaviour.

Right now this view reaches every localized string through the partially qualified path Resources.AppResources. That happens in four places. The first is the read-only confirmation, which uses WarningHeader, NfcReadOnlyConfirmation, Yes and No. The second is the three handlers for NfcWriteFinished, NfcClearFinished and NfcTagError, which use NfcWriteSuccess, NfcClearSuccess and OK. The third and fourth are the NfcErrorLabel texts for the unavailable and disabled cases. The code does not compile, because inside the page the simple name Resources binds to the inherited Resources property of the page, not to eaSie.Resources. It is also verbose, and that relative lookup never reaches eaSie.Resources. The flyout menu page is getting the same treatment, so importing the namespace is the pattern I am settling on.

I plan to add a using for eaSie.Resources and shorten each reference to AppResources. The other option is a using alias. That would be one more convention for readers to learn, and the plain namespace import matches the menu page. One thing to check is that no other imported namespace exposes a type called AppResources, since that would make the short name ambiguous. The file already imports eaSieAppPlatforms and eaSieAppPlatforms.Interfaces, so I should probably take a quick look there. I also need to check that the page has no member or property named AppResources that would shadow the class.

Nothing in the logic changes. The "NFC" alert titles stay literal, and e.ReadErrorMessage still comes from the event args. Once this builds, there is no behaviour left for a test to pin down. A quick manual pass on the NFC page is enough to confirm that the alerts and the error labels still show localized text.